On the news list page, scrolling down to load the next page replaces the top image header with that page's top articles. When the next page has no top articles, the header collapses entirely. The header should keep showing the first page's top articles while more items load, and change only on a fresh load or a pull-to-refresh. Pull-to-refresh is also broken: the refreshing flag clears before the reload finishes, and the intended pause never happens. It should stay in the refreshing state until the news has reloaded and that pause has passed.

The loading routine builds l3, the top articles, and l1, the ordered list, from the fetched data. It always clears TopImgNews and refills it from l3. If l3 is empty, it sets samp.HeightRequest and sl1.Margin to 0. The same routine runs both for a fresh load and when the user scrolls sv1 for more. So each extra page rewrites the header, and a page with no top items hides it.

The routine already receives state, and refresh calls it as ReNewNewsAsync(true). That flag probably marks a fresh load, as opposed to an appended page. I will wrap the whole header block in if (state): the clear, the collapse when l3 is empty, and the per-item copy. Inside the block nothing changes. Titles are still cut after 12 characters, a missing S4 still falls back to Logo0.png, relative image paths are still rewritten, and S10 still comes from I6. Leaving l3 out of a load-more call would be another option, but gating at this point touches less. The list handling after the block stays as it is.

The samp2_PropertyChanged handler calls ReNewNewsAsync(true) and Task.Delay without awaiting either. So IsLVRefrashing goes back to false at once, and the delay has no effect. I will make the handler async void, since an event handler cannot return Task, and await both calls. Any exception thrown from the reload will then surface inside the handler rather than vanishing into a discarded task. That is probably acceptable, because the loading code has its own catch. Another page has the same handler with the same missing awaits and needs the same fix. Edge case: if a load-more call returns no top items, the header now stays as it was instead of collapsing, which is the behaviour we want.

A test should open the list and record the ids shown in samp. It should then scroll sv1 and check three things. The samp2 rows must grow, with no duplicate ids. The samp ids must be exactly the ones recorded before scrolling. After refreshing sampRF, samp2 must match the first page again.